The member-navigation enum is inconsistent. Some values carry a "Member" prefix, one puts "Member" at the end, and next/previous navigation has two separate spellings: the common navigator uses one pair and the pivot-table navigator uses another. Both navigators describe the same operation, but nothing lets one value be used for both. That makes it easy to pass a value that one code path simply does not handle. I want one clear, consistent set of names so each navigation kind means the same thing in every query backend, and the existing behaviour of each navigation stays unchanged.

Right now the common navigator switches on `nvType` with cases named `MemberParent`, `MemberParentAtLevel`, `MemberNext`, `MemberPrevious`, `MemberFirstChild`, `MemberLastChild` and `MemberDefault`. The pivot-table navigator has its own `NextMember` and `PreviousMember` for the same idea. In that navigator they sit among the period navigations, and the default member jumps to `LevelMemberToEndByOffset` for next or `LevelMemberByOffset` for previous. Because of this, a value built for one backend probably falls through the other backend's switch. The prefix-versus-suffix naming also makes the enum hard to read.

I could keep both spellings by adding aliases with the same underlying value. In C#, though, two enum names with one value would probably clash as duplicate case labels in these switches, and the double vocabulary would remain. Renaming to a single set (`Parent`, `ParentAtLevel`, `Next`, `Previous`, `FirstChild`, `LastChild`, `DefaultMember`) and updating every switch is cleaner. The logic under each case stays as it is. Next/Previous still look up the member's index in its level members and clamp at either end. `LastChild` still negates `shiftAmount` before sharing the child path with `FirstChild` and `MemberNthChild`. `DefaultMember` still reads `DEFAULT_MEMBER` from the hierarchy. `MemberNthChild` keeps its name in this file. I should check whether the enum definition renames it too, so the set ends up consistent.

Other things to update are the enum definition itself and any other switch or comparison on these values; the compiler will flag stale names. The main risk is in places that turn user text or stored integers into this enum, for example by parsing enum names from a formula argument. A rename there would break existing spreadsheets, and merging two values could shift underlying numbers. Both still need a look before the rename lands.

Tests should pin the behaviour of each renamed value. `Next` past the end of a level clamps to the last member, and `Previous` before the start clamps to the first. `LastChild` with offset 1 returns the final child. `Parent` climbs `shiftAmount` levels. `DefaultMember` returns the hierarchy default. In the pivot path, `Next` from the default member routes through the to-end offset case and `Previous` through the plain offset case.